The hardware service proxy cannot tell callers whether a router reset is supported. It also offers no way to read or clear the hardware correction statistics. Health monitors need these to decide whether to power-cycle the router and to report and reset correction history.

The hardware service interface already exposes reset jobs like ResetTouchScreenController and PowerCycleRouter, plus IRHardwareInstalled, which reports through an out parameter. Every member returns an ErrorList. There is no query for router reset support and nothing for correction statistics, so monitors can only attempt a power cycle and watch it fail. I'm adding three members that follow the existing conventions. SupportsRouterReset returns a bool through an out parameter, like IRHardwareInstalled. GetHardwareCorrectionStats returns a ReadOnlyCollection of IHardwareCorrectionStatistic so callers can't modify the list. RemoveHardwareCorrectionStats is a job with event and status handlers and an out jobId, shaped like the reset jobs.

Clearing the stats is a job rather than a plain call because it probably touches the hardware layer asynchronously. That keeps it consistent with the other jobs and with the ref-based extension wrappers the monitors use. Every implementation of the interface and any proxy or mock has to gain these members. IHardwareCorrectionStatistic probably needs defining too. Tests should check the following:
- the supported flag round-trips;
- the stats collection is read-only and never null on success;
- the remove job hands back a jobId and fires its handlers.